Nothing checks that the designer preferences dialog really persists what the user confirms. If someone changes options in the preferences form and presses OK, the next designer that loads settings for the same control type should see those values. If they press Cancel, nothing should be saved. Today a regression in either direction would go unnoticed, and designers could silently ignore saved preferences or pick up abandoned edits. Coverage is wanted that pins both the OK round trip and the Cancel discard through the real form.

PreferencesForm is built for a control type and edits what DesignerSettings later reads for that type: IsLoaded, UseDefaultPreset, LaunchWizardOnDrop and DefaultPreset. The existing designer tests exercise the preset tree but not this round trip. I want a test that drives the actual form, not DesignerSettings directly, so it covers the wiring from the dialog's controls to storage. Settings appear to be keyed by type, so I'm adding a small dedicated Panel subclass nested in the test class as the target. That keeps this test's saved values apart from whatever other tests store for shared types.

The dialog is modal, so I'll do the edits in a Shown handler and then set DialogResult, which should close the form and let ShowDialog return. The checkboxes and the text box sit inside WinForms panels on the form. The file already aliases Panel to the Web UI control, so I have to write System.Windows.Forms.Panel in full and add aliases for the WinForms TextBox and CheckBox to avoid ambiguity with the web controls. I'm assuming the first two checkboxes map to "use default preset" and "launch wizard on drop", probably in that order. If the layout ever changes, the assertions will point at it. There should be exactly one text box, for the default preset name, so Single() is fitting and also checks that assumption.

The test pins two things. After OK with both boxes unchecked and "Red" entered, a fresh DesignerSettings for the target type should report IsLoaded, both flags false, and DefaultPreset "Red". Then a second form where the text changes to "Blue" and the user cancels must leave DefaultPreset at "Red". Reading through a new DesignerSettings each time confirms the values come from storage and not from an instance already in memory.